Two local variables in the hardware-insight code have misleading or cryptic names. The awaitable that probes the server with "--list-devices" is called `help`, which suggests the "--help" probe. The AI runtime lock in `AcquireAiLock` is just `l`. Rename both so readers understand the code at a glance. Behaviour must not change.

When device listing is requested, the code starts `ProbeServerAsync(serverPath,"--list-devices",token)`, wraps it in `ConfigureAwait(false)` and stores it in a variable named `help`. It then awaits that as the argument to `InsightMemoryPolicy.ParseDevices`. Just below, `ReadHelpAsync` really does probe with "--help", so the name `help` invites someone to think the device parse reads help text. I'm renaming it to `listing`. The variable is still started and awaited in the same order, and inside the same try, so failures still reach the filtered catch for `InvalidOperationException`, `IOException` and `Win32Exception`. The existing comment about awaiting there stays as it is.

In `AcquireAiLock`, the one-letter `l` looks a lot like `1` in many fonts. `runtimeLock` says what it holds, and it also avoids the `lock` keyword. Both renames are purely local, so no callers or other files need changes. No new test is needed beyond the existing ones still passing. If device-listing coverage exists, it should still show that probe failures of those exception types are swallowed while the merge happens on success.